Strip the XML doc-comment summaries from the sound/particle impact classes: the dynamic and static material components, the table entry, and the hearing manager. These summaries describe behaviour that lives in the code and tends to drift as that code changes. The wanted result is code with no behaviour change and no summary blocks. It should read consistently across this group of files.

SPMaterialDynamic has a class-level summary plus summaries on PlaySoundImpact and CreateParticle. Those method summaries restate details that really live in the bodies. One says PlaySoundImpact returns null when the table has no sound. The other gives the 5 * inLifeTimeMul lifetime and the inAlignToNormal above 0 condition. If someone later edits the body, those sentences quietly become wrong, and nothing checks them. The sibling classes SPMaterialStatic, SPTableItem and HearManager carry the same style of summary. I am removing them all together so that no file in the group keeps prose the others have dropped.

I could rewrite the comments to be vaguer instead, but that still leaves text to maintain. The method names and parameter names are already descriptive. Only the comment blocks go. Signatures, field defaults such as flesh1 for the dynamic material and concrete3 for the static one, and all method bodies stay as they are. Nothing else should be affected unless documentation generation or IDE tooltips rely on these summaries, which probably still needs a look. There is no behaviour to test. A build is enough to confirm the files still compile and that no stray comment markers are left behind.